The uScript logic classes are full of field initializers that cast a literal to the type it already has, such as `(bool) false`, `(bool) true`, `(int)0`, `(float)0` and `(string)"..."`. The casts do nothing. They clutter hundreds of declarations and make the scripts harder to scan. They also draw the redundant-cast style warning, which buries warnings that matter. I want every such initializer to read as the plain literal, with an `f` suffix where a float needs one. No initial value should change, and no behaviour either, in the escape script or in the other scripts that share the pattern.

Today the escape script sets its boolean fields with casts that add nothing. `local_Started_System_Boolean` starts as `(bool) false`, and so do `logic_uScriptAct_SetBool_Target_19` and `logic_uScriptCon_CompareBool_Bool_20`. The `DeactivateChildren` inputs for toggle nodes 2 and 17 and the `inToChildren` input for send-event node 16 start as `(bool) true`. The compiler treats `(bool) false` and `false` as the same constant, so the casts only make the declarations longer and feed the redundant-cast noise in the IDE. The other logic scripts have the same pattern with ints, floats and strings.

The fix is a pure literal cleanup. I drop the cast and keep the literal. Bool fields get `true` or `false`. Int fields such as `event_UnityEngine_GameObject_TimesToTrigger_0` get `0`. For `System.Single` fields such as the `SpeechDuration` slots, I write `0f`, not a bare `0`. The bare form would still compile through the implicit int-to-float conversion, but `0f` states the type. The explicit `(float)` was probably there for that reason. String fields lose their `(string)` prefix.

I considered switching to `default(...)` to match fields like `owner_Connection_0`. For `true` values that is wrong, and for the others it reads worse than a literal. I am also leaving the declared types exactly as they are, including the mix of `bool` and `System.Boolean`. Normalising those is a separate stylistic choice and would widen the change for no gain. The `default(UnityEngine.GameObject)` initializers stay too, because they are not casts of literals.

The one risk is changing a value by accident. I must keep every `true` as `true` and every `false` as `false`. This matters most for `local_Started_System_Boolean`, the once-only guard for the dialogue chain. If it started true, the escape dialogue would never play. The CompareBool `True` and `False` result slots that start true in this script must also stay true, although the comment notes Relay_In_20 never reads the starting values. For floats, `(float)0` and `0f` give the same zero. Every affected declaration is a field initializer, so no overload resolution or type inference depends on the cast.

Several sibling scripts carry the same pattern, including the decontamination and AW02 scripts and the shot-counting script. I will sweep those in the same pass so the codebase is consistent. I should look again for any remaining literal casts in the other uScript files. No logic changes, so there is no new behaviour for a test to pin down. A compile with no redundant-cast warnings left is the main check. A quick play-through of the escape sequence should confirm the dialogue chain still fires exactly once. The toggles should still pass true for DeactivateChildren, which shows the initial values survived.